The multiresolution scaling code in MultiresolutionObject's startup computes a pile of scale values it never uses. These include a WorldToScreenPoint call on the local scale, a Y scale read, and seven alternative X/Y ratios. The noise hides which formula is actually applied. The unused computations and stale comment should go, and the on-screen result should stay exactly the same.

At startup the method forces landscape orientation and reads Screen.width and Screen.height. It then applies only xScaleX2, which is the current X scale times 480/800 times width/height, and leaves Y and Z untouched. Everything else is dead: temp from Camera.main.WorldToScreenPoint, yScale, xScaleX, xScaleY, xscaleY2, and the four yScale variants. They probably look like leftovers from trying different ratio combinations. I'll delete them and keep the assignment unchanged. I'll also shorten the comment to state the formula and note that at 800x480 the scale stays as it is. The WorldToScreenPoint call appears to have no effect beyond producing its return value, so dropping it should not change behaviour, though Camera.main should still get a quick look.

The same cleanup applies elsewhere. In MultiResGameObject the unused yScale and xScaleY can go. In CarController the unread GetComponent<GamePlayScript> local can go, since only SendMessage is used. A test should confirm that the X scale still equals the original X × 0.6 × width/height. At 800x480 it should come out unchanged, and Y and Z should be preserved.